The pause overlay in the HUD compares the mini-game string ref against bare numbers, 136309 and 136318. It uses each number twice: once to decide which pause lines appear, and once to fill the tokenised line. Nothing ties those copies together, so a typo or a later edit to one copy makes the forfeit or unpause prompt vanish or read the wrong string. These string refs should be defined once, with readable names, and used in both places.

Today the pause-line update in PelbeniaHud reads `PauseScreen.MiniGamePressStrRef(core)`. It sets `molePause` when the result is 136309 and `guiPause` when it is 136318. Later it passes the same two literals to `SetTokenLine` to build the forfeit line, with "<CancleCombat>", and the unpause press line, with "<PauseMinigame>". Each literal carries two meanings, the condition and the string to show. A reader cannot tell what either number means without looking up the string table.

I want the numbers defined once, as named constants on `PauseScreen`: `ForfeitStrRef` and `UnpauseMiniGameStrRef`. `PauseScreen` already owns `MiniGamePressStrRef`, which returns these values, so it is the natural home, and keeping the constants there keeps the producer and the consumer in step. Local constants in the HUD would leave the values apart from the code that returns them. Behaviour must not change. The constants must hold exactly 136309 and 136318. The caching check against `_pauseMiniGameShown` and the `_forfeitGlyph` lookup stay as they are. The same pattern probably applies in other screens that use bare string refs, such as the character screen's auto-level question and the add/remove feat labels, and the report note limit. Those are worth doing in the same pass.

A test should confirm that `MiniGamePressStrRef` and the new constants agree. When the mole mini-game cancel ref comes back, the forfeit line should be visible with its token filled. When the GUI unpause ref comes back, the press line should use the unpause prompt. Any other value should show neither prompt.